When the master table file contains a serial or ethernet port entry with bad attributes, the loader skips it. The resulting SerialMasterTables or EthernetMasterTables array keeps empty null slots at its end. Anything that walks these arrays without checking for null can trip over them. The arrays should hold only the port lists that were actually read.

Right now SerialMasterTables is sized by portNodes.Count(). prtIdx only advances for children that are read, so any skipped child leaves a null at the tail. The comment says the file writers skip those nulls. Other consumers might not, and Length overstates the number of real tables. The ethernet block follows the same pattern for EthernetMasterTables. The clean fix is to trim each array to prtIdx right after its loop. Another option is a List that gets converted at the end, but that would rework both loops. Trimming keeps the present indexing and assignment logic as it is.

I also need to update the comment so it no longer promises null slots. Edge cases: if every child is skipped, I get an empty array, not null. If none are skipped, the contents stay the same. A test should load a table with one bad serial entry and one bad ethernet entry, then check that Length equals the number of valid entries and that no element is null.